The WorldObj enum in Physics carries duplicate uppercase aliases (OBJECT_AABB, OBJECT_ORNAMENT, BIT, BRICK, EXPLOSION) alongside its lowercase members. Two names for the same kind create confusion. The game and tests should use only the lowercase names, and the aliases should go.

Today the WorldObj enum declares aabb, ornament, bit, brick and explosion. It also declares OBJECT_AABB, OBJECT_ORNAMENT, BIT, BRICK and EXPLOSION as aliases with the same values, under a comment saying these are the names the game reads. Some code already uses the lowercase form, such as the prize case. So a switch or comparison can spell the same kind two ways, and readers have to check that the values match.

The alternative the code suggests is to keep the aliases and convert everything to them. That would leave the rest of the enum, such as bound and prize, without uppercase twins, so dropping the aliases is the consistent choice. Once they are gone, every reference has to move, or the build breaks. In this file, that means the two dummy placeholder objects created with CreateObj for bit_cell, which should now pass WorldObj.aabb. The same applies in the cell loader, Brick, Explosion, Bit, the ball collision code, the prize handling and the paddle test. XML doc comments that say BIT should also change to bit.

The underlying values do not change, so behaviour stays the same. A successful compile is the main check, and the existing paddle test should still pass.